Deleting a stock-check plan (PlanDelete) or one of its detail rows (PlanMessageDelete) does not work today. Both guards are inverted, and the lookups query a column named `key` instead of `_key`. As a result, valid deletions fail or are refused with the "does not exist" messages. A live plan or detail should be deletable once, and a second delete of the same one should get the "does not exist" message.

Right now PlanDelete calls getPlanListbyKey(planInfo.Key) and refuses with "该盘点计划不存在，无法操作" when the count is greater than zero. That is backwards, because a live plan is exactly the one the guard rejects. The accessor's query filters on `key` rather than `_key`, and the existing test query on rm_stock_out_log uses `_key` with `_flag = 1`. So the lookup probably either errors or never matches. PlanMessageDelete has the same two faults, using getPlanMessageListbykeylist and "该盘点计划不存在盘点明细，无法操作". There is also a latent problem: both methods take planInfo.Key from Dao.Get(..., 1). If the record is already gone, that object is probably null, so dereferencing it before the guard could throw instead of returning the message.

The fix is to query `_key` in both accessor methods, pass the incoming key string straight through, and refuse when the count is zero. I keep the existing accessor methods rather than reasoning from planInfo being null. The `_flag = 1` filter is what makes a second call see the soft-deleted row as missing. The message texts stay as they are. The test should create a plan, attach one detail, delete the detail and then the plan, and assert each delete succeeds the first time. A repeat delete of each should return its exact "not exist" message.